On iOS, the QR code page should always put screen brightness back to normal when the app goes to sleep, even after leaving and reopening the page. The QR code should also never be sized from a width the page has not laid out yet.

Right now the constructor subscribes ReturnToNormalBrightness to App.AppActionOnSleep on iOS, so it happens once per page instance. OnAppearing is where originScreenBrightness is read and brightness is raised. If the handler is removed when the page disappears, a second appearance runs with no sleep handler, and the phone could stay at full brightness. I still need to check OnDisappearing to see whether it removes the handler. Moving the subscription into OnAppearing ties it to each brightening. That also means the matching removal has to happen on every disappearance, or handlers will stack up.

Second, screenWidth is set from Math.Floor(frame_qr_text.Width), but before layout Xamarin reports the width as -1 or 0. That gives a useless or negative size for the QR image. I will only assign it when the width is above 0 and otherwise keep the current value. A test should open, leave and reopen the page on iOS, then send the app to sleep and check that brightness is restored. It should also render before layout and check that the QR code size is never negative.